The global settings code for Dalrilin no longer builds against the updated plugin product API. Conductor material, connection type and coordination type now come from the load-feeder area rather than electrical settings. Many enum members are renamed, for example the UL voltages, IEC system configurations and terminal types. The bulk property update command's execute call has also changed shape. Please bring the global settings mapping back into line with the new API. The stored text ids that users' saved selections depend on must stay exactly as they are today.

Right now this class converts between plugin enum values and the string options kept in the user selection model, in both directions. Reading works by switching on option values such as "ElectricalSettings.ConnectionTypeIec.SpringLoadedTerminal" and returning enum members. Writing uses private MapIec/MapUl overloads that turn members back into those strings, and most of them fall back to ToString() for anything they don't name. The code still refers to the old members: ConnectionType.SpringLoadedTerminal, CoordinationType.Type1, MainCircuitVoltageUl.Ac480VacDelta, IecSystemConfiguration.ThreePhase4WiresTns, InstallationAltitudeIec.LessThan1000 and others. It also imports ConductorMaterial, ConnectionType and CoordinationType from Cyravex.Plugin.Product.ElectricalSettings. Under the updated API those names no longer resolve, so the file fails to compile.

The fix is mostly mechanical. I point the three aliases at Cyravex.Plugin.Product.LoadFeeder and swap each old member for its new name. SpringLoadedTerminal becomes SpringTypeTerminal and ScrewTypeTerminal becomes ScrewTerminal. Type1, Type2 and Type1And2 become CoordType1, CoordType2 and CoordType1And2. Ac2 becomes AC2 and InMcb becomes InMCB. The UL voltages become AC240, AC480, AC480Y_277, AC600 and AC600Y_347. TN_S and TN_C replace the two four-wire IEC configurations. GroundedWye replaces SolidlyGroundedWye, and Equals1000 replaces LessThan1000. Every string on the other side of these switches stays byte for byte the same, because those strings are what the saved model stores. I deliberately do not rename the text ids to match the new member names, even though SpringTypeTerminal now maps to "...SpringLoadedTerminal". Renaming them would break selections that already exist.

Two calls need more than a rename. UpdatePropertiesBusinessObjectsCommand.Execute now apparently needs an argument. I pass null, since this path has no context object to hand over. That choice is worth a look against the command's contract. I also stop building the IEC cable type id through new CableType(material, isolation).TextId and call TextIds.ElectricalSettings.CableTypesIec.FromValue instead. That helper now takes the LoadFeeder ConductorMaterial. It treats both Copper and Cu as copper and Alu as aluminium, and it always starts with the "ElectricalSettings.CableTypesIec." prefix. Using it keeps a single place that composes the cable id, rather than keeping a second composition alive here. Whether the old CableType type is still needed anywhere else needs checking.

The risky edge is the ToString() fallbacks. Any enum member that reaches a default arm is written out under its own name. So renaming a member quietly changes the stored string unless that member has an explicit arm. The UL system configuration reader now falls back to UngroundedDelta where it used ThreePhase3Wires. On the way out, that member hits ToString(), so I have to confirm the stored option really is "UngroundedDelta" or add an explicit mapping. The same goes for IEC utilization categories other than AC2 and for IEC system configurations other than TN_S and TN_C. The coordination and connection fallbacks for unnamed members need the same check.

Other places move in step. The main circuit mapping gets its own member renames, the model's UL voltage reader gets the same UL voltage renames, and the TextIds FromValue for connection type switches to the LoadFeeder enum. Further callers that still use the ElectricalSettings copies of these three enums will probably need their imports updated too.

A test should round-trip every member of each mapped enum. Mapping it out and reading it back should return the same member, and the intermediate string should equal the text id used before the rename. In particular, ConnectionType.ScrewTerminal must give "ElectricalSettings.ConnectionTypeIec.ScrewTypeTerminal". CoordType1 must give "1" for UL, and AC480Y_277 must give "...Ac480_277". The cable type tests should cover Alu, Copper and Cu with each isolation, and check that Copper and Cu give identical ids.